The dialogue and decision code drives the game's state machine with bare integers: 1 for walking, 2 for talking, 3 for deciding, 4 for choosing an item, 5 for the item-given text, 6 for the vanish step, and 0 for the title screen. A reader has to remember which number means what, and a wrong digit compiles without complaint. The state changes should read by meaning, using the game's existing named states. Related literals, such as the inventory letter labels built from a raw character code, should also explain themselves. Gameplay behaviour must not change.

Right now the decision handler sets Game1.currentGameState to 4 when the player picks "give item". It sets 2 to repeat the conversation or show a reply, and 1 on Escape. The item picker sets 1 on Escape and 5 once an item has moved from the hero's inventory to the character's. The other files make the same kind of assignments and comparisons: the dialogue update checks for state 2 and state 5, and Initialize sets 0. A comment already says zero is GameStates.TITLESCREEN, so Game1 has a GameStates enum. The raw numbers simply bypass it.

I will cast the enum members to int at every assignment and comparison: WALKING, TALKING, DECIDING, CHOOSE_ITEM, ITEM_TEXT, NPCS_VANISH and TITLESCREEN. I could change currentGameState itself to the enum type and drop the casts. That change would reach into every reader of the field across the project, and some of those readers still need checking. Keeping the field as int and casting is the smaller, behaviour-neutral step. It only holds if each enum member's underlying value equals the literal it replaces, so before touching anything I must confirm that CHOOSE_ITEM is 4, ITEM_TEXT is 5, NPCS_VANISH is 6, and so on. One mismatch would silently reroute the flow.

In the inventory drawing, the label character is computed as 65 + i, with a comment explaining that 65 is 'A'. I will write 'A' + i, which says the same thing directly, and trim the comment. The order of the checks in the decision handler stays as it is. Escape is still tested last, so it still wins when 1, 2 or 3 is held in the same frame. In the dialogue update, the state 5 check still runs after the state 2 branch, so one press never skips two screens.

While I am in these files, I will remove a few dead leftovers: the unused backgroundMain local in Hero.Update, the redundant "? true : false", and a temporary Color variable. None of them affects behaviour. A test should walk through talk, then decide, then give an item, then the item text, then the vanish step, and confirm that Escape returns to walking from the decision screen and from the item picker. It should also confirm that the item labels still read A, B, C.